The shared utility library that the SharePoint scanners, site collection servers and export code build against no longer exposes its types under the old RALNEREX names. It now publishes them under a CVSP prefix, with a CVSP-named utilities namespace. The 2010 mining scanner and its siblings still refer to the old namespace and to the old object, path, scanner-handle, offline-credential, logger and utility type names, so they no longer build against the current library. These files need to compile and behave exactly as before, just referencing the library's current names.

The 2010 mining scanner is a subclass that overrides Scan_Farm, Scan_WebApp, Set_OfflineMining_Cred and the three Get_*_RelativePath methods. It works with the library's object, path, scanner handle, offline-credential, logger and utility types through the RALNEREXUtilsNamespace import. Scan_Farm builds a single object for the first Central Administration site. Scan_WebApp walks the sites of the unattached content database and logs failures through the library's logger. The relative-path helpers delegate to GetRelativeSPPath on the path type.

The utility library now names these types CVSPObject, CVSPPath, CVSPScannerHandle, CVSPOfflineBrowseCred, CVSPLogger and CVSPUtils, all under CVSPUtilsNamespace. The old names no longer resolve, so every reference has to follow. This is a pure rename: argument lists, return types and logic stay the same. The overrides of Scan_Farm, Scan_WebApp, Set_OfflineMining_Cred and the Get_*_RelativePath methods must match base signatures that presumably now use the new type names. If a parameter type is left on the old name, the compiler reports the override as having no method to override.

I have to be careful about which identifiers are library types and which belong to this project. RALNEREXContentDeployment, RALNEREXMiningScanner2010, the RALNEREXScannerMode enum values passed to the scanner handle constructor, RALNEREXSnapshotManager and the RALNEREXSiteCollectionServer2010 class name keep their names. Changing them would break other code for no reason. In the site collection server, the class name and the string literal it traces stay as they are, while the base class CVSPSiteCollectionServer, the logger calls, the path and offline-credential types and the using directive change. I could have added using-aliases that map the old names to the new ones. That would hide the move and leave two vocabularies in the codebase, so I update the names directly. An alias would also not cover the using directive for the namespace itself.

Other files need the same treatment. The export helper in QuaneTra uses the object type enum (WebApp, DocumentLibrary, List, Folder, ListItem), CVSPPath.GetSPObjectUrl, forwardSlashReplacementString and TrimRedundantSlash. It also imports the XML message namespace, which is now XmlManagedMsg rather than XmlManagedMsgNamespace. The content deployment base in ZenriVio has ExportObject and the virtual Set_OfflineMining_Cred, which this scanner's override chain probably depends on. The site collection server's m_BrowseCred and its Set_OfflineMining_Cred also need updating. Further files probably still reference the old names, and a full build will show them.

Some edge cases need a look. Comments and XML doc text that mention the old object type should be updated so the docs read correctly; the param description on Scan_WebApp is one of these. String literals used as log tags should stay unchanged, because downstream log filtering may key on them. I also need to confirm that the path type's constructor overloads are identical after the rename. Scan_Farm calls the five-argument form with empty strings and false, and the export code calls the single-string form. The offline credential fields sDatabaseName and spassword must still exist under the same names for the member-by-member copy in Set_OfflineMining_Cred.

Since behaviour should not change, verification is mostly a clean compile of the whole solution against the current library. After that, a regression check is needed. Scan_Farm should still return one result whose full path, web app URL and relative path equal the first Central Administration site URL. Scan_WebApp against an unattached content database should still enumerate its site collections and set the scanner exception message ID on failure. The relative-path helpers should return the same strings for a known pair of full path and scan path.